The repository classes that read the RegistrosOficiales table and the official register configuration have names that match neither the table nor the domain. Those names make the code harder to find and to understand. They should be renamed to match the table and the register concept, and every caller should keep working unchanged.

Today the class that reads the RegistrosOficiales table is called BelvaLorsOficialesRepository. The class that reads the register configuration, including the Entorno, is BelvaLorOficialRepository. Why those names were chosen is unclear. They don't reflect the table constant Tabla = "RegistrosOficiales" or the ReglasRegistroOficial helpers they work with. I'll rename them to RegistrosOficialesRepository and RegistroOficialRepository, so the names line up with the table and the domain. Behaviour stays the same.

This is a pure rename, so every reference has to follow. That includes the anulados lookup in AccessDocumentoRepository, its PorQueNoFacturaLaLicencia, DocumentoWindow, DocumentoImpresionLegacyService, RegistrosVerifactuWindow, and the static ClaveRegistro and LeerEnConexion uses. The TablasPruebas test also constructs the class by name. I still need to search the rest of the solution for any remaining references, including any in strings or docs. The existing tests, such as the Leer ordering test, should pass with only the class name updated, which confirms nothing else moved. The project should also build with no leftover old names.